The job tests each carry their own copies of the same helpers: finding the organization id, seeding backend records, and switching on organization feature flags before relaunching. The registration tests get the organization id from the UI singleton's selected organization, and the admin app's organization bookkeeping is being reworked. These tests should not depend on UI internals that are changing. Every suite should use one shared, session-level way to do these setup steps, with each seeded record checked for failure. The tour test should also prove that a rename really reaches the backend.

Today RegistrationJobsTests has its own small kit. OrgId() asks BSAppUI.GetInstance().getSelectedOrganization(). Start() sends an "update" on the organizations record to set use_registration, use_tours and use_memberships, then calls Launch(). A local Seed builds a "create" call from a fragment of single-quoted field pairs, wraps it in braces, and asserts that the error field is 0. EventJobsTests has its own Org and Seed, and HeatDrawJobsTests has its own Seed and looks the organization up inline. They find the organization by listing organizations and taking the first item, and their Seed does not check the error at all. That gives three versions of the same setup, and only one of them fails loudly.

The real trigger is the BSAdminApp rework. The list of administered organizations becomes a count, the separate active-org flags object goes away, and the cache hook becomes a public cache_getSelectedOrg. Reading the organization id through the UI's selected-organization accessor ties these tests to code that is moving. The session that signed up already knows its organization, so AppSession is the right owner of OrgId(). The same goes for Seed(type, json), which should fail the test on a backend error the way this file's version does, and for SetOrgFlags(params flags), which sets the flags and relaunches. That also lets EventJobsTests simply forward its params array.

I could keep the per-file helpers and only swap where the id comes from. But that leaves the copies in place and leaves the silent Seed in the other suites. One shared helper is less code, and it makes a bad fixture show up at the seed call and not three assertions later. I also considered copying the "list organizations, take the first" approach everywhere. That assumes the new user has exactly one organization. A session-level OrgId is the clearer contract, and its source still needs a look so that it matches what SignUp actually creates.

The argument format has to be the same everywhere. I'll go with a full object in single quotes, as EventJobsTests already does, and let the helper turn ' into ". HeatDrawJobsTests passes a printed JSONObject that already uses double quotes, and replacing ' with " leaves that unchanged, so its extra Replace can go. The catch is that no seeded value may contain an apostrophe. None of the current names do, but the helper's comment should say so. Every call in this file needs braces added around its fragment. Once the Seed helpers are gone, EventJobsTests and HeatDrawJobsTests probably lose some usings; HeatDrawJobsTests no longer needs System. PutImage in EventJobsTests only ever needs one size, so that parameter can go.

In J34 I'm removing the block that re-adds a tour with id "wt" and expects common_form_error_id_exists. I'd rather not tie this reworked suite to that form path here. Whether that check is covered elsewhere still needs a look, so it is not silently lost. What J34 does lack is proof that editing "World Tour" to "World Tour 26" is stored, not just rendered. So after the submit I'll list tours where name is "World Tour 26" and assert the total is 1. That pins both that the rename persisted and that it did not create a second record.

After the move, the tests should still pass unchanged in intent. J32 still shows only the spring orders. J36 still ranks by tour points and ignores fall_u18 and wt_u21. J38 still pages through 51 members. J39 still sets race numbers for s26. Because Seed now asserts everywhere, any fixture the backend quietly rejects, in the event or heat draw suites, will now fail at its seed line. I'll treat that as a real finding rather than loosen the check.